Registering a new user fails today. The user manager created for each request cannot persist the password hash that is set before the user is created, so registration breaks. New users with passwords should be created correctly through the request's user manager.

ApplicationUserManager.Create currently builds the manager over CallarelUserStore_Slim, using the request's ApplicationDbContext from the OWIN context. That store saves on every setter. During registration the manager sets the password hash on a user that has not been created yet, so the save becomes an update of a row that does not exist and the registration fails. Rather than teach the slim store to defer saves for unsaved users, I point Create at CallarelUserStore. As far as I can tell it does not save inside setters, so the hash stays in memory until the create. I also note the reason in the class summary so nobody switches back.

Switching stores means delete now goes through CallarelUserStore's removal code. Its claim, login and role loops enumerate the user's live collections while removing rows from the context, which can change those collections mid-loop. They need ToArray copies like the settings loop already has, and the comment should cover all four loops. A test should register a user with a password and confirm the row and hash persist. Another should delete a user that has claims, logins and roles and confirm it succeeds.